The Web API controllers no longer build cleanly because the bare name `ResponseMessage` is ambiguous or points at the wrong type. This hits the spare-parts controller and several others, including service job cards, appointments and prospects. Every failure branch and catch block in these controllers builds its `Type` string from a `ResponseMessage` constant such as `ErrorOccured`, `InvalidUser`, `InvalidInput`, `NoData` or `InvalidSparePart`. These references need to resolve unambiguously to the project's common response-message definitions, so that the API compiles and clients keep getting exactly the same failure response text as before.

Each action in this controller works the same way. GetSparesSales, SaveSparesSales, GetSparePart, SaveSpareOrder and GetSpareOrders validate the input and call the service, which returns a status code. Each action then sets `result.Type` with `String.Format(Common.Common.FailResponseFormat, ResponseCode.X, ResponseMessage.Y)`. A status of -99 maps to `ErrorOccured` and -1 maps to `InvalidUser`. Failed validation gives `InvalidInput`, and the fallback branches give `NoData` or `InvalidSparePart`. The catch blocks use `ResponseCode.Error` with `ErrorOccured` and log the exception.

The trouble is with how `ResponseMessage` is resolved. The file imports several namespaces, and a second type named `ResponseMessage` is now probably reachable through one of those `using` directives or through the controller's own namespace chain. That would make the simple name ambiguous, or make it bind to something that has no `ErrorOccured` member. I still need to confirm exactly where the clash comes from. Either way, the intended type is the one in `Zalbevan.CDMS.Common`. The same pattern shows up in the job-card, appointment and prospect controllers, so this is a project-wide name collision rather than something local to spares.

I see three ways to fix it. I could rename the other type, add a `using` alias, or qualify each call site. Renaming would reach into code I don't want to disturb. An alias would work, but it hides the disambiguation in the header, and it would have to be repeated in every controller. I'll qualify each reference as `CDMS.Common.ResponseMessage`. Inside `namespace Zalbevan.CDMS.WebAPI.Controllers`, the partial name `CDMS.Common` resolves through the enclosing `Zalbevan` namespace to `Zalbevan.CDMS.Common`. This matches how the code already reaches `Common.Common.FailResponseFormat` with a partial path. `ResponseCode` and `Common.Common.FailResponseFormat` stay as they are, since nothing suggests they are ambiguous. In one of the other controllers I'll also drop imports that are no longer used, such as the Filters, Helper and Masters namespaces. Those are probably unused leftovers, and removing them cuts down the chance of a clash. I should check that nothing in that file still needs them before removing them.

The branches for status -2, -11 and -55 sit between the ones I'm touching, and I should read them to see whether they also use `ResponseMessage` or build their text another way. If any unqualified use is left, the build will point to it, but I'd rather catch it now. The same check applies to every controller that formats failure responses, not only the spares one. The requirement is that no bare `ResponseMessage` remains anywhere the ambiguity applies.

Behaviour must not change. Each branch should keep the same response code and the same message constant it had before. Only the way the name is written changes, not which message is chosen, so the text returned to clients for each status should be byte-for-byte identical. I need to be careful not to mix up `ResponseCode.Error` and `ResponseCode.Fail` while editing so many similar lines.

For verification, the main check is that the Web API project compiles with no ambiguous-reference errors. A behavioural test should cover at least one case per mapping in this controller: status -99, status -1, invalid input, the fallback no-data or invalid-spare-part case, and the exception path. Each should assert that `Type` equals `FailResponseFormat` filled with the expected code and message. That locks in that the qualified references still point to the common messages.